The helpers that list an entity's tag fields and turn them into a JSON object have names that hide what they do, so the code that writes a case's tag Info and other ToJson methods is hard to read. They should be renamed to say plainly what they do.

When tags change, this method collects the tags and maps each one into a JsonNode. It does this by calling Constants.Command.m_TagReponse on the tag and then PublishMapping with an identity (name, value) projection. The results go into a JsonArray, which is written as the Info column of Cases for the resolver's Id. Neither helper name tells a reader that one yields the field name/value pairs and the other builds a JsonObject. So I am renaming them to Fields and ToJsonObject, and the behaviour stays the same.

Because this is a rename and not a wrapper, every call site has to move with it. That includes ConfigurationReponse.ToJson, which passes a renaming projection, and StrategyAlgoState.ToJson, which calls the parameterless overload. Any other callers probably still need a look. The Info JSON these callers produce should stay byte-for-byte identical, so a test should pin down the serialized Info for a known tag set.